Clicking a palette button whose command has no hatch to insert fails: the hatch check still reads the pattern name of a hatch that is not there and throws. Such buttons should run normally, and the palette command that gets posted afterwards should be named plainly in the code so it is clear what runs.

In ucPaletteControl, two places test `cmdRef.InsertHatch IsNot Nothing And cmdRef.InsertHatch.PatternName <> StringTable.GetString27()`. One is the click handling that decides `changeLayers`, and the other is `setupPropsSetValueCheck`. VB's `And` evaluates both sides, so when `InsertHatch` is Nothing the second operand still dereferences it and raises a NullReferenceException. That makes every non-hatch command fail on those paths. `AndAlso` short-circuits, which is the intended meaning and the smallest fix. Reordering the checks or wrapping them in Try would only hide the mistake. I'll search the rest of the project for the same `IsNot Nothing And` pattern, since it probably recurs.

While I'm here, the command posted via `acedPostCommand` comes from `StringTable.GetString149()`, so nobody reading the code can tell which command it is. I'll post "FENROTORToolPalettes" with a trailing carriage return directly, because that is the command the palette belongs to. Tests should open a palette in the host, click a button whose command has no `InsertHatch` and one that has a hatch, and check that neither throws. They should also check that the posted command then runs.